The save-before-audit prompt in the other-bill form still calls the old CalmebexMessageBox helper, while the rest of the client is moving to GraspMessageBox. The prompt should use GraspMessageBox so dialogs look and behave the same across the application.

When an unranked bill (billCurrentState is BillCurrentState.BillNoRank) has unsaved changes (saveTag), the form asks the user to save before auditing. It does this with CalmebexMessageBox.Ask, passing the Chinese prompt text, the "单据提示" caption, the confirm and cancel button labels, MsgBoxTypeEnum.Question, a default index of 0, true, and a callback that resets isKeyPressed. The only change is the helper's class name. I swap in GraspMessageBox.Ask and keep every argument and the callback body as they are. Rewriting the prompt flow would be a bigger change than this rename needs.

This only works if GraspMessageBox.Ask has the same parameter list and calls back the same way, so I still need to check its signature. Other CalmebexMessageBox calls elsewhere probably need the same rename. A test should confirm the prompt still appears for a modified unranked bill and that both buttons reach the callback.